In the animal edit form, once an animal already has a commune, changing the commune text does nothing: validation keeps the old commune id and the record is saved with the stale commune. The commune the user typed or picked should be the one that gets saved.

Right now the validation block turns SelectedCommune into an id only when Animal.IdCommune is still null. That was meant to avoid redoing the lookup on later passes. Its effect is that a record loaded with a commune, or one already resolved on an earlier pass, never picks up a new text value. The stale id is kept even though SelectedCommune says something else. The sibling input form has the same guard on Item.Animal.IdCommune, so both places need the same fix.

I'll drop the null-id check and resolve by exact ShortName whenever SelectedCommune is non-empty. Repeating a FirstOrDefault over Communes on each pass costs very little. One edge case is an unknown name: the id now becomes null and the add-to-dictionary path opens, and that is correct. A test should load an animal that has commune A, set SelectedCommune to B's short name, run validation, and expect B's id. Typing an unknown name should leave the id null.